Log levels are used inconsistently across the code base. Unexpected exceptions are reported as Critical in some places and Fatal in others, and trace calls use names such as HELP, SIMPLE_WARNING and Medium. The levels should follow one consistent scheme so that filtering and severity mean the same thing everywhere.

In DataCacheProvider, the catch path that has an unexpected exception first traces the message under "itgendci107". It then calls HandleUnexpectedException on the manager, cast to IBasicProviderManager, with loggingLevel set to LoggingLevel.Critical. The other call sites that handle unexpected exceptions are moving to LoggingLevel.Failure, including the Critical call in the registration path and the Fatal call in the startup path. So this call should use Failure too. Every other argument stays the same: logOnly false, no wait, no postfix, originatingProvider this.

I am only changing the level value and leaving the handling behaviour alone. Other call sites are renaming HELP to Debug, SIMPLE_WARNING to Warning and Medium to Info, so the enum is probably being reworked. I still need to check that Critical and Fatal are no longer used anywhere else. The comment "logged as Critical" next to the registration handler is now stale and needs updating. A test should confirm that an exception on this path is logged at Failure.